When a test starts the harness with launch: false, the Android application context stays unset until Launch runs. Setup done between start and launch, such as seeding Firebase values or touching preferences, therefore has no application to work against. The context should exist from the moment a run starts.

Right now the constructor makes a temp HOME, starts the shop server, sets VALLAZA_SHOP_URL and clears the toasts. Launch then does three things in order: Looper.Prepare, the Android.App.Application.Context assignment built from AppContext.BaseDirectory plus "Assets", and creating and running MainActivity. That fits runs that launch at once. The new launch: false tests, though, put values under Vallaza/enabled and Vallaza/versioncode before they call Launch. Anything in that window that needs the application context, probably preferences or asset lookups, runs without one. So I'll create the context in setup, right after HOME is set and before the server starts. Looper.Prepare and the activity stay in Launch, because preparing the main looper is part of launching, and the closing test checks MainLooper.IsQuit afterwards. I'll update Launch's doc comment to say it runs after the context is set.

Setting the context separately in each test would repeat code and is easy to forget. Each run builds a fresh Application, so runs stay independent. The tests should pin down that the launch: false paths work: the app switch set to "2" finishes the activity and quits the looper, and an outdated version code stores app_version_code as "21" and then shows the "Важно!" alert once the menu is reopened from the drawer.